The public orchestrator proxy in the Admin client does not talk to the service. Every operation returns an empty default, null for DTOs and lists, and the void ones such as AddSparePartsToCart and UpdateMandatesStates do nothing. A screen that asks for spare parts, eco claims, mandate states or the service version gets silent emptiness instead of data or an error. Each operation should reach the back end with its arguments unchanged, return what the service returns, and let failures surface. The proxy should also be creatable from a binding and an address, the same way the program's other proxies are registered.

Today ProxyPublicOrchestrator derives from ClientBase over IPublicOrchestratorService, but none of its members use the channel. The DTO and list methods return default, and AddSparePartsToCart and UpdateMandatesStates have empty bodies. The class compiles and satisfies the interface, so anything resolving the service gets an object that never fails and never answers. The Admin program is about to register IPublicOrchestratorService as a new ProxyPublicOrchestrator built from a BasicHttpBinding and Endpoint(backEndAddress, "PublicOrchestrator"), next to ProxyMandate, ProxyPrinting and ProxyZASR. Once that registration exists, the plug-ins would receive this stub and show empty grids with no sign of why.

The fix is to make every operation a direct pass-through to base.Channel with the same arguments in the same order. Methods that return a value return the channel's result. The two void methods call the channel and return. I won't add mapping, null checks or retries here. The sibling proxies are plain forwarders too, and this class is only the transport seam behind the interface. Any caching or translation belongs to the callers or to the business objects that consume the interface.

I also want to trim the constructors. The parameterless one builds its endpoint from the static GetDefaultBinding and GetDefaultEndpointAddress. That is a second source of addresses, and it ignores the backEndAddress the program passes to every other proxy. The overload taking endpointConfigurationName, atsCode and password goes through ProxyHelper.CreateEndpointWithHeader. It fixes credentials for the proxy's lifetime, and the Admin registration does not need it. Keeping only the configuration-name overloads and, probably, an existing binding-plus-address overload leaves one way to build it that matches the registration. I still need to search the solution for callers of the two overloads I drop. I also need to check that the binding-and-address constructor the program calls is really present, and that the GetDefault statics are not left dangling.

Behaviour changes for callers, and I should say so. AddSparePartsToCart's comment already tells callers to rely on exceptions to detect failure, and that becomes true only now. Communication failures and faults will propagate where they used to vanish. Null list arguments, such as itemsId, manufacturerIds or mandateStates, are passed through as given, and the service decides what they mean. The remark about calling Abort instead of Close on a faulted channel sits on the parameterless constructor, which goes away. It still applies to every remaining instance, so it should probably move to the class summary or another constructor's comment. The channel is created lazily by ClientBase on first use, so constructing the proxy opens no channel until a call is made.

Alongside this, the Admin program gains the IPublicOrchestratorService registration, an IReferentialService API and a dialog host factory. MainWindow starts hosting workspaces and initialising the cache on load. The workspace and dialog pieces are independent of the proxy. The registration is what makes the proxy's behaviour visible, so both land together.

A test should stand the proxy up against an in-process service on a BasicHttpBinding. It should pin down that each operation reaches the matching service method with identical arguments, including DateTime and boolean parameters like includePDR and isRattachment. It should check that return values come back unaltered, including null lists, and that the void operations actually arrive at the service. It should also cover that a service fault surfaces as an exception at the caller instead of a default result. One case per operation is cheap and catches a swapped argument order, which is the likeliest slip in a file this repetitive.